In the job tests, each check on a finished job fetches the job row from the database twice: once to check Status and again to check StatusPercent. The two reads are not one snapshot. A failing assertion can then report a status and a percentage taken from different moments, and every assertion pays for an extra query. Each test should read the job row once and check both fields against that same read, with the expected values left exactly as they are.

Right now three tests in JobTests call JobRow() inline inside each assertion. The one that runs a job against page 3 expects "Finished" and 100.0, the unreadable-image test expects "Error" and 100.0, and the fewer-than-three-arguments test expects "Queued" and 0.0. So each test asks for the job record twice in a row. JobRow probably runs a query on every call. That means the status and the percent may come from separate reads, which makes failures harder to trust and adds a pointless database round trip.

The fix is to capture the row once in a local DataRow, objJob, after RunJob returns, and read both columns from it. I'm keeping this local to each test. I considered caching inside JobRow or adding a helper that returns both values, but that would hide the fetch and could let a later read pick up a stale row where fresh data is intended. A per-test local is explicit and changes nothing else.

The expected values and the CDbl conversion of StatusPercent stay exactly as they are, so the tests' meaning is unchanged. In the page-3 test, the hotspot query and the assertions on Custom_1 texts come after the job checks and are untouched. Nothing outside these tests should need to change. What the tests pin down remains the final Status and StatusPercent pair, now taken from one read of the job row.